Run content can only describe a tornado hazard zone today. A volcanic vent zone that erupts the way the game's caldera does cannot be authored, so content that needs eruption hazards has no way to add them. A "vent" hazard zone kind is wanted that produces the caldera's own eruptions, with their status effects, so authored levels get real, harmful eruptions rather than inert props.

The run content test currently finds the single hazard zone with Object.FindAnyObjectByType<JalletixHazardZoneAuthoring>() and assumes it is the tornado zone "gale". Once the test content also carries a vent zone, that lookup becomes ambiguous: FindAnyObjectByType gives no ordering guarantee, so the tornado assertions could land on the wrong zone. I'll gather all zones with FindObjectsByType using FindObjectsSortMode.None and choose each by its Id with Single. Single also fails loudly if the ids are not unique. The vent zone itself probably needs a new zone kind in the authoring component. That component would build an EruptionSpawner under OutputRoot, the way the tornado kind sets up a TornadoSpawner, and the test scene or fixture needs a "vent" entry. Those parts still need a look in the authoring code.

The key thing the test must pin down is that the spawned eruption is the caldera's real one and not an empty placeholder. So I assert that the EruptionSpawner's eruption prefab carries a StatusEmitter, which is what makes it hurt. Checking only that a spawner exists would pass even with a wrongly wired prefab. I keep the check after the existing hazard checks and reuse the same zone array, so no second scene scan is needed. The gale tornado assertions stay as they are apart from how the zone is found.